The Update step in the TbakNeracaSaldo unit test (and its sibling provider tests) applies the update values before inserting, so Update only writes back the values just inserted and never really tests a change. I want Update exercised with genuinely new values over the inserted row.

Today the test calls CreateMockInstance, then UpdateMockInstance, then Insert, then Update. Because the mock is altered before the insert, the stored row already holds the updated values. The call to TbakNeracaSaldoProvider.Update then rewrites identical data. It can report success without proving that an actual modification reaches the datasource. The existing comment even says so: the Update writes back the same values just inserted.

I'll move UpdateMockInstance after the Insert so the row is first stored with the created values, and Update then writes new ones over it. Its natural home is the Action region rather than data preparation. I'll rewrite the comment to match. The note about Tahun and NoAkun being a lookup key stays. Since UpdateMockInstance may change key-like fields, I should probably check that Update still locates the row by its original key. The same reordering applies across the other provider tests, such as TbKaryawan, TbCustomer and TbKategori, and their comments need the same correction.